The web tests can reach list pages, but there is no way to include a record the way a user does: open the edit form from a list's "Incluir" action, fill in fields and confirm. Without this, a test cannot check that a saved record then appears in its list.

The page helper already has building blocks that other tests use: Controle resolves a control id on the current page, Campos gathers the page's form fields, and Falha reports an error. The navigator can open a URL and post a button click. Including a record, though, takes several steps. Clicking "btnIncluir" on the list page does not navigate. Instead the answer carries an addTab call whose fourth argument is the absolute URL of the edit form. I will pull the path out of that with a regex instead of hard-coding each form's address, so the same helper works for every area's list. The regex only matches when addTab's arguments take the single-quoted shape that the pattern expects.

Once the form is open, I assert that it loaded without a failure. I then overwrite the posted fields by resolving each logical id through Controle and click "btnConfirmar". I leave the outcome in the navigator so the caller decides what success looks like. The first test includes a product group and checks for the tab's destroy() call and the new row in addBulkGrid after reopening the list.